This form is meant to redraw its picture when one of its list-type configuration parameters changes, but the check in its change handlers does not test for the list parameter type. The same image-refresh logic elsewhere in the project is moving to one consistent parameter-type test, and this form must match it. The file also pulls in many libraries it does not use, such as Crystal Reports, the command bar and various dtmgen and COM libraries, and refers to the graph control under an outdated namespace. The form should build cleanly and refresh its image when a list parameter changes.

Right now the form has a set of change handlers, seven in this file, that all follow the same pattern. Each one resolves a field descriptor into a BaseConfigParam through getWindowParent().retrieveFieldFirstLevel, using the descriptor's sAppClassName and sAppClassFieldName. It then calls DrawImageInScreen only when the object is non-null and GetParamType() returns BaseVar.ParamType.Param. The intent is clearly "redraw the picture when a list selection changes", because DrawImageInScreen works from the chosen entry. But Param is not the list type. Either the handlers never fire, or they fire for the wrong kind of parameter, depending on how that member is defined in the enum. I need to confirm that in the enum itself.

The sibling forms show where things are heading. In the related files the same guard compares against ListConfigParam in place of FIXMEN and OUT_TYPE_WC0, and the validation code compares against RangeConfigParam and ListConfigParam in place of RANGE and LIST. So the enum members are probably named after the parameter classes now, and Param is one of the stale names that may not even exist any more. The correct test for these handlers is BaseVar.ParamType.ListConfigParam. I will make that swap in all seven places and leave the null check and the DrawImageInScreen call as they are.

I did consider replacing the enum comparison with a type check such as "is ListConfigParam". That would be sturdier against future enum renames, but the other forms keep the GetParamType() comparison, and mixing two idioms across near-identical handlers makes them harder to read. A helper that covers all seven handlers would also cut the repetition. That is a larger refactor, though, and the goal here is a consistent fix that matches its siblings, so I will keep the existing shape.

The using block needs cleaning as well. CommandBar, the three CrystalDecisions namespaces, com.obdavio.dtmgen.common, csguilib.WinForm, fdh, gcf, pe, MdtAvLib and MForm_AxMSCommLib appear unused in this form, and the other files are dropping the Crystal references too. Removing them means the project can drop those assembly references later without this file breaking. Dundas charting, DTMOm and csguilib stay, because the form uses BaseConfigParam, BaseVar and the window parent API. The graph control is now reached through NS_DTMGraphControl instead of DTMGraphControl, so that import changes. Any fully qualified reference to the old namespace inside the file also needs a look.

There are edge cases. When retrieveFieldFirstLevel returns null, or the descriptor itself is null, the handler still does nothing, which is fine. A parameter that is not a list type still skips the redraw, and that is intended. Before trusting the build, I need to check that none of the removed namespaces supplies a type this file actually uses, such as something from csguilib.WinForm or common.

A test should change a list parameter bound to each of the seven fields and confirm that DrawImageInScreen runs with that parameter. It should also confirm that a range parameter on the same field does not trigger a redraw, and that a missing field leaves the screen untouched. A clean compile after the imports are trimmed is the other thing to confirm.